The survey-data proxy only finds the service through its configuration section, so it cannot be used where those settings are missing, such as from a test harness or a host that knows the addresses itself. It should accept service and client addresses at construction and use them, falling back to configuration otherwise. Registering a device also leaves its connection open. Concurrent log writes can fail because the log file is locked.

Right now the ServiceAddress and ClientAddress properties always call GetSectionValue on "surveyDataServiceAddresses", so a WcfProxy has no way to reach the service without that config. I'll keep that lookup as the fallback and have each getter prefer a stored _serviceAddress or _clientAddress when it is non-empty. Using String.IsNullOrEmpty means an empty string passed in behaves like no value. The existing single-argument construction keeps working unchanged. The new constructor that fills these fields probably takes the device, then the client site, then the service address, and still has to be written. The test should pin that a proxy built with explicit addresses finds a queued form through HasSurveyForm, with no settings of its own.

In RegisterDevice, the SSSender is created and never disposed. Wrapping it in a using block releases the channel even when RegisterDevice throws into the existing catch. Other SSSender call sites probably need a look too. File.AppendText opens the log with read-only sharing, so a second writer, such as another request, hits an IOException. Opening a FileStream in Append mode with FileShare.ReadWrite avoids that lock, and the page's own pxformslog writer gets the same treatment.